Adding ATR to a chart does not work properly: it is built with the StdDev arguments, which include a visualisation style it does not take. The new Bid/Ask Volume indicator also has no default arguments, so it cannot be added from the toolbar. Both should add cleanly.

In the switch that turns an indicator's stored properties into constructor arguments, the ATR case has no body of its own. It falls through into the StdDev block, which reads this["Visualisation"] as a SeriesStyle and passes along whatever StdDev needs. ATR probably has no Visualisation property, and its constructor probably expects period, slave and stream. I will give ATR its own arguments: this["Period"], 0 and OhlcStreams.Bar, then break. I still need to check that the ATR constructor's order matches this.

The second switch supplies defaults when an indicator is first added. The Bid/Ask Volume indicator's constructor takes shift, stream and style, the same shape as StdDev and DrawingMA, so it can join their case with 0, Bar and Histogram and needs no separate branch. Tests should add both indicators through the toolbar path and check that they build with their own series. For ATR, a test should also check that rebuilding it from its properties keeps its period.